The QuickOrmItems demo jobs only work on a clean database. J007_1, J007_2 and the job that inserts item 401 write rows with fixed IDs. A second run stops on primary-key violations before it reaches the parts it is meant to show, so the jobs cannot be rerun against the same EasyWork database. The printed SQL error for the bad-column statement is also noisier than it needs to be. In the dataset part of J007_2, the new row probably does not get the table's column defaults. Each job should give the same output on every run.

Today J007_1 opens an ExtSqlConnection and starts a transaction. It inserts items 101 to 103, keeps some rows and rolls back others, then runs the parameterised query and the stored procedure. It ends by selecting the non-existent qi_Onbekend column to show the SqlException. J007_2 inserts 201 and 202 through ExtDbContext and then works through a dataset, adding a new row with newId. A later job inserts 401 'Sleutel' with a plain ExtSqlCommand. Nothing removes these rows, so the next run hits duplicate keys at the first insert.

I want each job to clean up its own fixed IDs just before it inserts them. In J007_1 the delete covers qi_ID BETWEEN 101 AND 104, since that range probably covers every row the job may have committed. It runs through a separate ExtDbContext before the transactional connection opens, so the rollback cannot undo the cleanup. In J007_2 I delete 201 and 202 inside the same context, right before the inserts. For 401 I put the DELETE and the INSERT in one batch in the existing ExtSqlCommand, which keeps the job short. I prefer this to generating fresh IDs or checking for existence first: fixed IDs keep the output stable, and a later read of the highest qi_ID through GetMaximumKeyValue stays predictable. I still need to check how newId in J007_2 is computed. If it is based on the current maximum it needs no cleanup; if it is a fixed value, it does.

For the error line I print ex.Errors(0).Message instead of ex.Message. ex.Message can combine several server messages, while the first error is the one about the unknown column. A SqlException always carries at least one error, so indexing 0 is fine. ex.Number and PendingSql stay as they are.

In the dataset part of J007_2 I call ExtSqlGlobalFunctions.FillDefaultSQLValues on ds.FirstTable for QuickOrmItems before NewRow. That way columns the job does not set, probably qi_Aantal among them, get the database defaults rather than DBNull when the row is saved. It has to happen before NewRow, because the row takes its defaults at creation. To check all this, I run each job twice against the same database and compare: the second run must print the same as the first and raise only the intended SqlException. The new row from J007_2 should show the database default in its unset columns.